Resolving the location of a named anchor that has no positions crashes instead of giving no location. Also, when a page visit follows a link, the child visit stays on the parent's page and can alter the transform seen by sibling visits. Both should behave correctly.

The location lookup gathers positions into newReference and then reads newReference.Positions.First.Context.Renderer to fill a PageLocation. When an anchor has no positions, First is probably null, so the lookup throws. The method returns an array, so returning an empty PageLocation array before building the result is the natural answer: no positions means no location. I could guard each later access instead, but an early return keeps the rest of the method unchanged. A test should ask for an anchor with no positions and expect an empty result, not an exception.

In the visit code, a new VisitState assigns Current = t.TargetPage and then overwrites it with state.Current. The child therefore never moves to the link target. It also shares state.Transform by reference, so any change made in one visit leaks into its parent and siblings, just as Items would without its Clone. I will clone the transform and set Current to the target page last, so the target wins. The earlier state.Current assignment then has no effect. Tests should check that a child visit's Current equals the link's TargetPage, and that changing a child's transform leaves the parent's transform and any sibling's unchanged.